The update pool's assemblies are inspected in their own AppDomain, and the update manager has no way to read the assembly-level attributes declared there. Those are module definitions, key-provider definitions and possible clients. Tools and services need this metadata per assembly, looked up by short name, without loading the pool assemblies into the caller's domain. An unknown assembly should give an empty result, not an error.

The pool-side class already finds assemblies by short name through GetAssemblyByShortName. It also offers type searches, such as classes assignable to a searched type. It has nothing that returns assembly attributes, though. The UpdateManager talks to it through the PxyUpdatePoolManager proxy, so anything reflected has to be fetched on that side and sent back across the AppDomain boundary. I am adding one non-generic method that takes the short name and an attribute Type and returns object[] from GetCustomAttributes(type, false). I keep it non-generic because a generic remote call across domains is awkward. The typed conversion then happens on the caller's side, with one typed wrapper per attribute kind in UpdateManager.

When the short name does not resolve, the method returns an empty array rather than null, so callers can copy results without a check. For the attributes to cross the domain boundary they must be serializable. The new ModuleDefinitionAttribute and PossibleClientAttribute are marked [Serializable]. KeyProviderDefinitionAttribute still needs a look. Tests should cover three things: an assembly with several AllowMultiple attributes returns all of them, an unknown name returns an empty array, and an attribute type that is not present returns an empty array.